The rail type class Schienentyp will not compile. Its list of profile kinds, the Arten property, the constructor parameter and the XML reading code all refer to Profilart under the welvinex namespace, which the project does not resolve. This blocks building the project and running its new unit tests. Schienentyp should use the Profilart enum the project actually provides, under Galnelio. Saved rail type data must still load as before: kinds stored as integers in the Arten element should come back as the same enum members.

Schienentyp keeps its profile kinds in m_Arten as a List(Of welvinex.Typ.Profilart). The same type name appears in the public Arten property getter and setter, in the p_Arten constructor parameter, and in the ReadXml branch for c_XML_ELEMENT_LISTE_ARTEN. That branch creates the list and walks the child elements. For each c_XML_ELEMENT_ART it calls Enum.Parse on the element text against GetType(welvinex.Typ.Profilart) and casts the result. The build cannot resolve welvinex.Typ, while every other dependency in the class is already written fully qualified under Galnelio: Galnelio.Statik.StatikWerteTabelle and Galnelio.Interface.Artikel.IArtikelText. The enum probably lives in Galnelio.Typ, so that is where these references should point.

I could add an Imports alias or reference an assembly that provides a welvinex namespace. That would be out of step with how this file names its types, and it would add a dependency just to keep one name alive. So I will fully qualify Profilart as Galnelio.Typ.Profilart in all places: the field, the property and its setter, the constructor parameter, the New List in ReadXml, the local Type variable, the GetType argument and the CType target. If I miss any one of them, the file still won't build or the types won't match.

The reading logic itself stays as it is. Values are written as integers, and Enum.Parse accepts numeric strings, so stored data depends only on the enum's numeric values matching, not on the namespace. I still need to check that Galnelio.Typ.Profilart has the same members and values the old data assumes. I also need to check that the write path and all callers passing lists to the constructor or the Arten setter use the Galnelio type. The same build cleanup also touches other modules: untyped parameters in the clamp lookup functions, a namespace-qualified StringReader, and a renamed description property.

A test should load a Schienentyp from XML whose Arten element holds numeric Art entries, with whitespace between them. It should assert that the resulting Arten list contains the matching Galnelio.Typ.Profilart members in order, and that reading stops at the Arten end tag. A write-then-read round trip would also check that the integers and the enum agree.